The print module's bare Label references in AddText and the section-printing code are no longer unambiguous when the project builds. The text and headings queued for a printed diagram must still be plain Windows Forms labels, so printing keeps building and working.

Today AddText creates a Label, sets its Text so that every line after the first starts with an extra space, sets its Font and queues it. The section-printing code also declares a Label before it queues a blank line through AddText(" ", fnt, pd, pi, True). Both rely on the bare name Label resolving to System.Windows.Forms.Label. Alongside this, AFTDiagram's grid printing is being reworked. Probably some imported namespace now also supplies a Label type, which makes the bare name ambiguous or binds it to the wrong class. I still need to confirm which import causes that.

I am choosing to fully qualify the type at the two declarations rather than remove or alias an import. The other imports are probably still needed, and qualifying the name leaves the module's behaviour unchanged. A test should check that the module compiles. It should also check that queued text and headings still print, with the leading-space handling on continuation lines unchanged.